The device report on DetectionProvider does not report anything useful. Whether you ask ReportDeviceList for JSON, XML, CSV or text, you get an empty string or a placeholder instead of the devices that were found. Support and tooling need this report to see what hardware a scan detected. After a scan, every detected device should appear in each format with its properties, including at least DeviceID and Name, and in the order the scan found them. Before any scan has run, the report should stay empty rather than show stale or made-up data.

Today ReportAllFromDeviceManger ignores the requested type and returns an empty string. The formatters are stubs as well. FormatToXML returns an empty string without filling the XmlDocument it creates. FormatToCSV returns an empty string. FormatToJSON serializes the literal "FormatToJSON" instead of the device data. So ReportDeviceList cannot give real output in any format. The scan collects the devices, but nothing turns them into a report.

I plan to have ReportAllFromDeviceManger switch on the type and call the matching formatter, with JSON as the default. Each formatter will take its rows from GetFormattedPNPEntityListWithConnections, so all four formats describe the same devices. XML becomes a Devices root holding one Device element per row, with a Property element per key carrying a Name attribute. CSV takes its header from the keys of the first row, and every field is quoted with embedded quotes doubled. That works only if every row has the same properties, which I still need to confirm. The text formatter probably needs the same treatment, giving "Key: value" lines, and I need to check it.

The report should be empty before a scan. To support that, I set listCollected to true both where the plain PNP entity list is built and at the end of the full scan once the CIM data is merged in. ReportDeviceList probably checks that flag, and I need to make sure it does.

The test writes a controller, a root hub and a dock into TestMachine. It then asserts that the JSON report is empty before ScanDevicesAndAssignTypes is called. After the scan, it parses every format. JSON and XML must each contain three devices. CSV must have four non-empty lines, and its header must include "DeviceID", "Name" and "HardwareID[]" in quotes. For each device in order, the test compares DeviceID (index 0) and Name (index 3) against the JSON fields, the text lines, the XML Property nodes and the quoted CSV fields. The test file needs System, System.Xml and Newtonsoft.Json.Linq.